The milk-feeding screen's tuning values are written as bare numbers across its logic: how long the milk takes to drain, the heat cooldown length, the bottle tilt range while shaking, and how long shaking takes to heat the milk. The comments already refer to the total milk time by name, but the code uses a literal 8. Changing any of these means hunting down every copy and keeping them in sync, which is easy to get wrong. I want each of these values defined once and used everywhere it applies, with no change to how the screen behaves.

In FeedMilkLayer, several literals carry the screen's tuning. The drain computes _milkAmount as (8f - _feedTime) / 8f, even though the comment above it names TOTAL_MILK_TIME. Releasing during Heat mode before _shakeEnd sets _coolDownTime to 4f. The shake rotation lerps between -30f and 30f. The heat threshold appears three times: in the check that _curTempTime is below 2.5f, in the clamp that sets it to 2.5f, and in UpdateTemperateBar's fill formula, 1 - _curTempTime / 2 / 2.5. If someone changes the heat duration in one place but not the others, the bar would no longer end at 0.5 when shaking finishes, or the clamp would disagree with the threshold.

I plan to replace each literal with a named constant: TOTAL_MILK_TIME for the drain, COOLDOWN_TIME for the cooldown, SHAKE_ANGLE_MIN and SHAKE_ANGLE_MAX for the tilt, and TEMPERATURE_TIME for all three heat uses. I prefer this to a tunable serialized field because the goal is one source of truth, not editor tuning, and it keeps the change small. The `/ 2f` in the fill formula is a different kind of number. It sets the fill to drop by half over the heat period, so it is not the heat time and I leave it as it is. The 0.7 colour threshold and the Clamp bounds based on Screen.width also stay literal. The comment suggests TOTAL_MILK_TIME may already be declared in this class, so I need to check that. Any of the other constants that are missing I must declare in this file, with exactly the same values: 8, 4, -30, 30 and 2.5.

The change must not alter behaviour. A test should confirm three things: _milkAmount is 0.75 after 2 s of feeding and 0 at 8 s; the temperature fill is 0.75 at 1.25 s and settles at 0.5 once _curTempTime is clamped; and the cooldown still starts at 4 when Heat mode is released early.